Logging an X++ error in DRATENEXLogger carries its own copy of the "write a log row, maybe send mail, maybe show on screen" rules. The copy can drift from what DRATENEXLogger.logError does, so the same error could be stored, shown or mailed differently depending on which entry point a job uses. Make logXppError follow exactly the same rules as logError for each log type and mail setting. Callers and the post handler should see no other change.

Today, once logXppError has joined the infolog lines after the start line into exceptionMessage (separated by "\n"), it builds a DRATENEXErrorLog buffer itself. For LogAndScreen or LogOnly it clears the buffer, truncates the class method, message and additional info to their EDTs, sets Application, inserts the row, and calls sendMail when _sendMail is Yes. For LogAndScreen or ScreenOnly it calls Global.error. That is a hand copy of the rules DRATENEXLogger.logError already exists for, and any fix made in one place will be missed in the other.

The simplest fix is to hand the assembled message to logError with the same six values: _app, _classMethod, exceptionMessage, _additionalInfo, _logType and _sendMail. I keep the message building and the later logXppErrorPostHandler check where they are, so only the log, mail and screen decision moves. I am not pulling the infolog handling into logError, because that part is specific to X++ errors. Before I rely on it, I still need to check that the six-argument logError truncates to the same EDTs, sets Application, and gates mail on _sendMail. If it also checks the parameters (SendMailOnError and a non-empty EmailList), mail from this path may become stricter than the bare sendMail call was. That should be deliberate, not a surprise.

Tests should fix the behaviour. logXppError should store exactly the infolog lines after the start line, joined by "\n", as one row. Each log type should decide whether a row is written and whether an error is shown. Mail should go out only when it is asked for and the parameters allow it. Running the DRATENEXTest job end to end should still give the expected rows, the screen error and the mails.